The Publication wrapper tests never check that Subscribe and Unsubscribe each reach their own member on the underlying ISPublication with the argument passed in. If the two calls were swapped or dropped, no test would notice. We want that pinned down.

Publication wraps an I.ISPublication, and the test class already covers things like enums crossing to the internal types and back. Nothing yet asserts that a call to publication.Subscribe forwards to the interface's Subscribe, or that Unsubscribe forwards to Unsubscribe. Those two members look alike, so a copy-paste slip that points both at the same inner member would slip through. The same gap probably exists for staged settings and Commit in the admin wrappers, and for format options and precache locales, so I'm adding similar tests there alongside this one.

I'll build a Fake.Of<I.ISPublication>, wrap it with Keep as the neighbouring tests do, and call Subscribe(12) and then Unsubscribe(34). Then I'll read Fake.Behind(impl).Last for each member name. The two values are deliberately different, so a mix-up shows as the wrong argument on the wrong member rather than passing by accident. Checking only the last call per name is enough here, since each member is called once.